The local languages (Idiomas) database path is built in two places. Each one formats the "BancoIdiomasLocal" connection string with LocalAppData by hand. LocalHelper already creates that database by name, so it should also be the one source for where the database lives and how to connect to it. That way the cloud sync and the integration tests cannot drift apart on the path.

Right now the cloud sync method that downloads "idiomas" builds its own connection string. It formats DadosHelper.GetStringConexao("BancoIdiomasLocal") with a private Local() helper that returns the LocalAppData environment variable. It wraps the result in FbConnectionStringBuilder only to read Database for the File.Exists check, and calls LocalHelper.CriaBanco("Idiomas", ...) when the file is missing. CriaBanco is told only the name "Idiomas", so it probably works out the location itself. That gives two pieces of code that have to agree on the path. The test in DbWatcher.Tests repeats the same format call with Ambiente.LocalAppData, which makes a third.

I'll have LocalHelper.StringConexao("Idiomas") return the builder. I take Database from it for the existence check and its ToString() for the FbConnection, and the test uses the same call. With that, Local() has a single caller left, the occurrences local connection. I inline Environment.GetEnvironmentVariable("LocalAppData") there and drop the helper rather than keep a one-line wrapper. I'm deliberately not moving Ocorrencias onto LocalHelper in this step. Whether StringConexao already fits that database still needs a look. The test should pin down that after InicializaNuvem the Idiomas table read through the shared connection string has the expected rows, "Connected" first and two in total. That checks that the sync and the helper resolve to the same file.